The train script stores its starting rotation in a field named `quaternion`, which only repeats the type and sits awkwardly next to `v3Start`. The loop that gathers carriage paths also uses a local called `tweenPath2`, which says nothing about what it holds. Please rename both so that someone reading the reset and path-building code can tell what each one is for, with no change in behaviour.

Right now the class captures `transform.position` into `v3Start` and `transform.rotation` into a private field named `quaternion`. The name only repeats the type and hides the field's purpose, which is to restore the train to its starting pose. I'll rename it `quaStart` to match `v3Start`, so the two read as a pair. Inside the carriage loop, `tweenPath2` holds the `DOTweenPath` taken from each active `RaillwayBodyList[i]`. The code sets its `autoKill` to false and adds it to `tweenPathList` next to the head path. Calling it `bodyPath` ties it to the carriage list it comes from.

This is a pure rename. The field is private and the local is declared just above the loop, so anything that still uses the old field name has to move in step within this class. That probably includes wherever the rotation is restored on reset, and I need to check those uses. No other files change, but I also want to make sure nothing elsewhere refers to these names, for example through reflection or serialization. A private non-serialized Quaternion probably isn't serialized. A compile is the main check. A quick play-through that resets the train should show it back at its original position and rotation, with every carriage path still animating.